The network monitor leaks resources while it runs. The update check reads the build number over HTTP but never closes the response, so connections stay open. Every tray icon refresh makes a new icon and leaves the previous one, plus its native handle, brushes and drawing surfaces, alive. Over a long session this piles up GDI and connection resources. The test harness even has to raise the connection limit to get around it. The monitor should release what it no longer uses, so it can run indefinitely without the leak.

In traceStartup the code creates a StreamReader over the HttpWebResponse, reads the build number, and then drops both without closing them. The connection is never handed back, and the test setup has worked around that by setting ServicePointManager.DefaultConnectionLimit to 1000. I'll close the reader and the response right after ReadToEnd. Then the workaround can go, and the tests show whether connections really come back.

The tray icon routine is where most of the churn happens. It builds a Bitmap, calls GetHicon, wraps the handle with Icon.FromHandle, and assigns new Icon(ic,16,16) to notifyIcon1.Icon. The icon it replaces is never disposed, and FromHandle does not take ownership of the HICON, so each call leaks one native icon. I'll keep a reference to the old icon and dispose it once the new one is assigned. The new icon holds its own copy of the handle, so I can free the raw one with DestroyIcon through a user32 DllImport. On Mono there is no user32 and the call throws, but the existing empty catch absorbs it, so I don't need a platform check. brush1 and brush2 also need disposing at the end. In the paint path, img is overwritten by imgB.Clone() without the previous image being freed, and the Graphics g is only flushed. In the text-drawing helper, bOuter and bOuter1 are never disposed. I'll dispose each of these.

The test should capture tray.Icon, pump the message loop so a refresh runs, and then check that ToBitmap on the captured icon throws ObjectDisposedException. That proves the replaced icon is actually released.